The mini-timer update in the game logic stores the elapsed-time figure in throwaway locals with unclear names (f0, o) that are each used once. This makes the timer code harder to read. It should read plainly while keeping exactly the same timing behaviour.

When clockRunning and networkManager.waitFlag are both set, the update computes correction plus whole seconds from NetworkManager.st twice. The first result goes into f0 and is passed to setMiniTimerValue. The second goes into o and is added to networkManager.getTimeValue to give tot. Both temporaries are single-use and their names say nothing, so I will put each expression directly at its point of use. This is in line with the other small naming cleanups in the related timer classes.

I could read the stopwatch once and share the value. That would be a subtle behaviour change, though: the code reads ElapsedMilliseconds twice today, and near a second boundary the two reads can differ. I keep two separate reads so the result is identical. The checkNetWork call and the getFinalRotationFlag branch stay as they are. A test should confirm that, for a given correction, getTimeValue and elapsed time, setMiniTimerValue receives the same value and tot comes out the same as before.